The walkthrough driver gets through Home, the character pick, dressing and the loading screen. Once the level after loading is reached, it prints the banner state and stops. The game's last step, taking a photo of the finished look and saving it to the device's card, is never exercised. A break in capture or save would go unnoticed in the printed run. The run should build that final scene with its Capture and Save buttons, press them in order, and report the saved picture file with its size. That way the whole path from start to saved photo is shown end to end.

The driver's scene-building step covers the scenes up to the loading screen. After the loading object's NextScene and a short Wait, Main prints the loaded level name and whether the banner is shown, then returns. For the level named "Man2" the builder makes nothing, so the photo flow is never exercised. I plan to add a Man2 branch that builds the scene the way it would hold its objects. A Capture button with a ButtonController in State.Capture gets a 400 by 240 RenderTexture as rt, a sound source, and a photo frame as obOpen. That frame carries an ImageControl whose duplicate has a SpriteRenderer and which also has a shadow object. A Save button in State.Save gets a "Tools" object as obClose. New static fields hold both buttons so Main can click them after the scene is built.

Saving writes under /mnt/sdcard, so Main creates that directory before clicking Capture and then Save. The file name is chosen by the game, so I scan for PNGs instead of naming one. Old files from earlier runs would clutter the output, so I only print files whose last write time falls within the last two seconds. Each one is printed with its byte length, which shows that real image data was written and not an empty file. If the save fails, nothing prints, and that absence is itself the signal.

The companion tests check the details more closely. After capture, the sound plays, the shadow becomes active, and the sprite width equals the render texture width. After save, obClose is hidden. The file starts with the PNG signature, and its width and height header fields match the render texture. The driver only needs to show the path working as a whole.